The input API has been revised. InputManager.IsPointInto's optional hit-buffer argument now goes by a different name, and the gesture end state is now called Competed. Callers still use the old names and no longer build. They also carry unused usings such as com.game.test, which should be dropped so the project compiles cleanly again.

In the pixel map code, the hit test rents a RaycastHit array of at least one element from ArrayPool.Shared. It passes that array to InputManager.IsPointInto as the named argument buff. Since the parameter has been renamed to hitbuf in the input library, the named argument no longer binds and the file fails to compile. I keep passing it by name rather than positionally, so the call stays tied to the right optional parameter even if other optional parameters sit before it. The rented buffer and the early null return when the point misses stay as they are. This is only a rename.

The same API update touches the gesture code, where State.End is now State.Competed. An unrelated file also sheds several dead usings. Here I remove the com.game.test and UnityEngine.UIElements imports, which this file probably doesn't need anymore. A build is the main check. A small test that a hit against the collider still returns a result would confirm nothing else shifted.